When a PUK is generated, the log line in ShowPukViewModel records the user id, but its structured placeholder is named as if it held the PUK. Anyone reading or querying structured logs is misled into thinking PUKs are being logged. The placeholder name should say that it holds the user id.

Right now OnGenerateSucceeded logs "UserName: [[{ArgsPuk}]]" and passes args.UserId as the value. The message text and the value are both correct. The problem is the placeholder name. With structured logging, the name probably becomes a property key on the log event, so sinks end up storing the user id under a field called ArgsPuk. That field name suggests a secret is being logged when it isn't. It also makes it harder to find user ids in log queries. The XML doc comment even describes this mismatch, which tells me someone noticed it and worked around it instead of fixing it.

The fix is to rename the placeholder to ArgsUserId and shorten the doc comment so it just says the user id is logged and the PUK is not. I'm leaving the arguments alone so that args.Puk stays out of the logger call. If a test captures log output, it should check that the structured property key is ArgsUserId and that the PUK value doesn't appear anywhere in the message or its properties. Dashboards or alerts that filter on ArgsPuk would need to be checked too.